When a new message is added while the current one is still fading out, the next message starts right away and overlaps the fade, so it cuts into the previous one. Queued messages should wait until the fade-out has fully finished before the next one appears.

The display coroutine fades the text in, holds it for two seconds, then fades it out over a short loop, and at the end calls ShowMassage to pick up the next queued message. The trouble is that isShow is set back to false before the fade-out loop starts. Any Add arriving during the fade sees isShow false and probably starts ShowMassage immediately. That gives a second coroutine writing textMassage.color at the same time as the fading one, and the old message gets cut off.

The fix is to clear isShow only after the fade-out loop ends, right before the existing ShowMassage call. The queue then drains in order. I am not adding a separate fading flag because isShow already guards the start of a message. The code that clears isShow on the normal path is all in this routine, though any other place that resets it still needs a look. A test should call Add during the fade-out window and check that the new message only begins after alpha reaches zero.